The OpenGL enum values in the plug-in's buffer code come from several different places. The mesh and point-cloud buffers use one enum type. The JPC page buffers use a `GL.` prefix. Another class uses a separate constants holder. The values can drift apart, and reading any GL call means working out which source it uses. I want every GL token in this file read from the same single binding that already supplies the GL entry points. GPU behaviour must stay exactly the same: texture swizzles, buffer uploads, UV updates and point-cloud vertex/colour setup.

In this file, `MeshBuffers` and `PointCloudBuffers` call their GL functions through `GLWrapper` but take every token from `GLEnum`. Examples are `GLEnum.GL_TEXTURE_2D`, `GLEnum.GL_ARRAY_BUFFER`, `GLEnum.GL_ELEMENT_ARRAY_BUFFER`, `GLEnum.GL_STATIC_DRAW`, the swizzle parameters, `GL_VERTEX_ARRAY`/`GL_COLOR_ARRAY` and the pointer types. The JPC page buffers do the same job with `GL.ARRAY_BUFFER` and `GL.STATIC_DRAW`. The mesh VAO and texture upload code uses `GLConstants.GL_*`. So the same GL token is named three ways, and nothing ties the three tables together.

The GL binding is being consolidated into one static class. It holds the enum values as `int` constants, such as `GL_ARRAY_BUFFER = 0x8892`, `GL_ELEMENT_ARRAY_BUFFER = 0x8893` and `GL_BLUE = 0x1905`. It also holds one delegate per entry point, bound through the platform's proc lookup. With constants and functions in one place, the natural fix here is to reference `GLWrapper.GL_*` for every token. I could instead pick one of the existing tables and point everything at it. But that keeps a second type every caller has to know about. It also leaves the values separate from the binding they are passed to.

The edit is a mechanical rename: nothing else in the two classes moves. In the texture allocation paths for both the front and back textures, I keep the `(int)` cast on `GL_BLUE` and `GL_RED` for `glTexParameteri`. With `int` constants the cast is redundant but harmless. Leaving it keeps the lines visibly parallel to what they were. The comment about R/B swapping making BGRA-written textures sample as RGBA still holds, because the swizzle targets are unchanged.

What can go wrong is mostly at the type and value level. If any `GLWrapper` delegate parameter is typed as something other than `int`, an `int` constant will fail to compile or need a cast. Before, `GLEnum` members may have matched those parameters differently, so I need to check the signatures of `glBindBuffer`, `glBufferData`, `glBufferSubData`, `glTexParameteri`, `glEnableClientState`, `glVertexPointer`, `glColorPointer` and `glActiveTexture`. I also have to confirm the consolidated class defines every name I now use. `GL_TEXTURE_SWIZZLE_R`, `GL_TEXTURE_SWIZZLE_B`, `GL_RED`, `GL_TEXTURE0`, `GL_UNSIGNED_BYTE`, `GL_STATIC_DRAW` and `GL_VERTEX_ARRAY` fall past the portion of the list I checked. Each value must match the GL specification, or a wrong hex silently breaks rendering rather than compilation. Passing 0 to unbind stays a literal and is unaffected.

The other users of the old tables change in the same sweep: the JPC page buffers, the mesh VAO/texture code and presumably further files. Once nothing references `GLEnum`, `GL.` or `GLConstants`, those types can probably go. I still need to search the project for stragglers before deleting anything. The binding leaves availability false when there is no Windows or macOS proc loader. The draw paths are expected to skip GL work then, which does not change the buffer code here. It is worth checking that these allocation paths are only reached when the binding is live.

For tests, the strongest check is comparing each constant's value against the GL spec numbers, at least the ones this file uses. A rendering smoke test should show the analysis mesh texture still appears with correct colour order after the swizzle. UV updates through `glBufferSubData` should still land in `VboUvs`. Point clouds should still draw with per-point RGBA colours. A build with the old constant types removed confirms no reference was missed.